When the daily-reward cycle has ResetAfterMaxDays set, claiming the final card does not stick. The progress is wiped at once, so the last reward does not stay marked as claimed, and after a restart the cycle looks wrong. The final card should stay claimed until the next day, and the cycle should then start again at the first reward.

Today the claim path increments model.CurrentDay and saves it only while it is still below MaxDays. The existing comment says that with ResetAfterMaxDays set, Reset saves zero instead, and Reset is called in the same step. So claiming the last reward makes CurrentDay equal MaxDays, the save is skipped, and the reset runs straight away. RewardClaimed for the last index can then be false right after the tap, and reloading gives day zero rather than the finished cycle.

I'll move the reset to the start of the next claim. If ResetAfterMaxDays is set and CurrentDay is already at or past MaxDays, call Reset first, then increment as before. The save limit becomes CurrentDay <= MaxDays, so day MaxDays is stored. Without the flag, the in-memory counter can still go past MaxDays, but nothing above MaxDays is saved. I still need to check whether Reset also touches other state, such as the last-rewarded date, before the increment. A test should claim the last card and check that the reward is paid, the card shows as claimed and the saved day is 3 after a restart. On the next day it should check that CurrentDay is 1, the last card is no longer claimed, and the first card pays again.